The controller that reads FUI update files has picked up some clutter: comparisons to true, conditional expressions that only return true or false, ToString calls on values that are already strings, and @ prefixes on plain identifiers. None of it is wrong, but it makes the version check, the path building for "./" and "../" entries, and the directory scan harder to read. The same tidy-up is going on in the uploader screens. I want this file cleaned up to match, with exactly the same results: same update decisions, same built paths and arguments, same files found.

This is a readability pass, and the one thing that matters is that nothing changes behaviour. Several spots in this file carry noise. EntryProduct tests `_CheckUpdateOrNot(...) == true`. The version-normalising loop sets `signstart` with a `? true : false` around a comparison that is already a bool. The ReadFUI path code calls `dir.ToString()` in eight concatenations. The FUI directory search passes `@dir` to `Directory.GetFiles` and `Directory.GetDirectories`.

I go through each one to confirm it is the same thing written more simply. The `if` condition would compile with `== true` even if `_CheckUpdateOrNot` returned a nullable bool, so it does not by itself show that it returns a plain bool. For a plain bool `== true` is a no-op, and dropping it cannot change which products are listed. For `signstart`, assigning `newVerBinary[i] == (byte)'*'` directly gives the same value on every pass, so the rule that skips an asterisk right after a sign start is unchanged. The `@` on `dir` is only a verbatim-identifier marker. `dir` is not a keyword, and this is not a verbatim string literal, so `@dir` and `dir` are the same variable. The search order and matching files stay as they are.

The `ToString()` removals need the most care. In the search function, `dir` goes straight into `Directory.GetFiles`, so it is a string there. In ReadFUI it is probably the same string passed down. I should confirm its declared type before editing. For a non-null string, `ToString()` returns the string itself. In the argument lines, `'"' + dir + ...` is still string concatenation, because one operand is a string. It does not turn into char arithmetic. So PathOther, ArgumentOther, PathOwn and ArgumentOwn get the same text, including the quotes and trailing space, for both "./" and "../" entries. The one difference is null. `dir.ToString()` would throw on a null `dir`, while `dir + ...` treats it as empty and carries on. In practice the search function already hands `dir` to `Directory.GetFiles`, which should fail on null before ReadFUI is reached. Even so, I will check whether any other caller can pass null into ReadFUI.

I also notice the "../" argument line in the own-product branch writes its separator as `"\\..\\"`. The other three "../" lines use `@"\..\"`. Both produce the same characters. I could unify them, but I will keep this pass to the redundancies listed above and not spread it to style preferences.

The other changes in this batch have the same flavour in the uploader: a redundant byte cast and ternary in the launch flag read, `== true ? false : true` replaced by negation, a doubled semicolon removed, and `UpdateResult` set straight from `_exitcode == 0`. One of those edits also stops the reboot-panel path from hiding `TimeLeft`, which is a visible change and not a pure cleanup. It belongs to that form, though, and nothing here depends on it.

A test should pin down the outputs this touches. For a FUI whose path and arguments use "./" and "../" forms, the built PathOther/ArgumentOther and PathOwn/ArgumentOwn strings should match character for character, quotes and trailing space included. The version string normalisation should still drop an asterisk that follows another asterisk. `_CheckUpdateOrNot` should give the same update or no-update decision for newer, equal and older versions. A directory tree with nested subfolders should produce the same FuiList order, since that order decides which entry EntryProduct takes first.